Several wizard forms, including the share wizard, the share permission wizard, the share comparison form and the copy permissions wizard, still take their path, domain and quoting helpers from ReportHelpers. They already read other shared state through NTFSSecurityManagementSuiteCommon.mGlob. This leaves two sources for the same helpers, and the forms may drift from the rest of the suite. Every such call in these forms should go through the common module. Behaviour must stay exactly as it is: the same domain-resolution messages, the same quoted server lists and the same duplicate-account notices.

Today frmSVWizard mixes two helper sources. It reads the version flag GB_FullVersion from NTFSSecurityManagementSuiteCommon.mGlob. For path parsing it calls ReportHelpers.GetComputerNameFromUncPath, and for domain resolution it calls ReportHelpers.GetComputerDomainName. For emptiness checks it uses ReportHelpers.ISEmpty, and it wraps strings in quotes with ReportHelpers.Quotes. Quotes appears in two places: building the comma-separated list of "\\server" share paths, and the "already exists in the list" message in the account grid. The other wizard forms have the same pattern.

The need is consistency. The common module is already the place these forms go for shared globals, and it probably exposes the same helper names. Keeping a second route through ReportHelpers means the helpers are defined twice, or forwarded, and the two copies can drift apart. I want every call in these forms to go through mGlob. I'll leave ReportHelpers itself alone for now, because other callers of it elsewhere in the project still need a look before anything there is removed.

I could add an Imports line and call the helpers unqualified. I'm choosing full qualification with NTFSSecurityManagementSuiteCommon.mGlob instead, because that matches how GB_FullVersion is already referenced in this file. An unqualified name could also bind silently to some other member called Quotes or ISEmpty. Full qualification makes the source of each helper obvious when reading the code.

The main risk is signature mismatch. GetComputerDomainName takes eight arguments here: the server name, two Nothing values, True, the window handle as Int32, and then strServerDomainName, NETBIOSDomainName and ObjInvalidUNCPaths. Those last ones are filled in by the call, so the mGlob version must declare them ByRef in the same order and with compatible types. GetComputerNameFromUncPath likewise has to fill ServerNETBIOSName. The fallback path depends on that: when no computer name can be parsed, the code uses UNCPath.TrimStart("\"c) instead, so a "\\srv" path gives "srv". ISEmpty must treat empty and Nothing strings the same way the old helper did. Otherwise the "Unable to determine the domain to which the computer belongs." message would start firing, or stop firing, in different cases. Quotes must produce the same quoting, because the share list feeds a database filter, and the copy permissions wizard builds a DELETE statement with Quotes.

I'll leave the control flow as it is. The combined check of strServerDomainName and NETBIOSDomainName still uses a non-short-circuit And. The unconditional lookups after the version branch still run. The "D" & domain & "\" & NETBIOS key construction still applies. Only the qualifier on each helper call changes. The same replacement has to happen in frmManageSharePermissionWizard, frmCompareShares and FrmCopyPermissionsWizard, so no form in this group still reaches into ReportHelpers for these four helpers. I'll search the project for any remaining ReportHelpers references to these helpers.

Tests should pin down five things. The share path list should come out as quoted "\\server" entries separated by commas, with any server name before a backslash stripped. A UNC path with no parsable computer name should fall back to the trimmed name. An empty domain from a successful lookup should still show the exclamation message. A folder should get a domain attached only when both domain strings are non-empty. Adding an account that is already present should show the same quoted "already exists in the list." text.